The main quiz form's code is hard to follow because many names say nothing or the wrong thing. The checkbox that turns on review mode is called "vision mode". The one that turns on test mode is called "review mode". The two loaders are LoadData and LoadData2. The database patch routine is Foo. The finish label is named like a tab. There are also typos, such as "UpdCon" and "fontFamy". I want every name to say what the thing actually does, so the mode-switching and update logic can be maintained without mistakes. Behaviour must not change at all.

Today the form mixes up its two mode checkboxes. btnVisionMode_CheckedChanged opens the review options and calls LoadData. LoadData pauses and hides the countdown, hides the finish panel and loads every question list in full. btnReviewMode_CheckedChanged does the opposite. When it is checked and ucQuiz is in review mode, it calls LoadData2, which starts the timed test. So "ReviewMode" names the test-mode checkbox, and "LoadData2" tells nothing about the test. The doc comments already describe the real roles, so the names are the only thing that is wrong. The cure is renaming: itemReview and itemTestMode for the checkboxes, and LoadReviewData and LoadTestData for the loaders.

The same kind of problem shows up elsewhere in the file:
- Foo is the one-transaction database patch that is called right after AutoUpdater.Start, so it becomes DbUpdateIfNeed.
- tabFinish is a LabelX inside pnlFinish, so it becomes lblFinish.
- AutoUpdaterOnCheckForUpdConateEvent is the handler wired up by btnCheckUpdate_Click, as opposed to the startup handler, so it becomes AutoUpdaterOnManualCheckForUpdateEvent.
- In LoadDataWithFontSize, minLength is really a minimum font size and fontFamy is a typo.
- The parameter iqc in GetQuestionsFromDatabase is the LIMIT count, so it becomes questionCount, and its summary changes to match.
- The timer tick handler _tmrWorkingsOnTick is attached to cdtTime.onTimerTick, so it gets the same pattern as CdtTimeOnOnTimerFinished.

The code itself suggests another approach. LoadReviewData and LoadTestData both start by suspending mainAppBar layout and disabling btnTestMode, so folding them into one loader with a mode argument is tempting. I won't do that here. The timer handling differs between them, and so does the per-type logic, and merging them would change behaviour in a pass that is meant to change none. A pure rename keeps every branch, every Reset value and every message exactly as it is.

Several other places have to move with the renames. The designer file declares, creates and adds these controls, so btnVisionMode, btnReviewMode and tabFinish must be renamed there: the fields, the new expressions, the pnlFinish.Controls.Add call and the section comments. The CheckedChanged wiring for the two checkboxes probably lives in the designer too. It has to point at itemReview_CheckedChanged and itemTestMode_CheckedChanged, or the build breaks. I'll also need to check any Name strings or resource keys tied to the old field names. The labels lblVisionMode and lblReviewMode stay as they are. A related form, the test option dialog, has a Load handler named frmQuickTest_Load. I'll rename it to frmTestOption_Load, both in its code and in its designer hookup. The doc comment that names the two loaders must use the new names.

The edge cases are in event order rather than data. itemTestMode_CheckedChanged sets itemReview.Checked to the opposite of its own new value, and that raises itemReview's handler. Those re-entrant paths have to keep pointing at the right methods after renaming, including the "refusing the test goes back to review" branch and the dialog-cancel branches. In btnCheckUpdate_Click, removing the manual handler before adding it again has to use the new name on both lines. Otherwise repeated clicks would stack subscriptions.

For checks, the main proof is that the solution compiles with no leftover references. After that comes a smoke run. Switching from review to test and back should behave as before. The finish label should swap between its white, gray and dark gray images with the right text on hover and click. A manual update check should fire its handler only once per click. Starting the app should still run the database update before LoadDataWithFontSize, with fonts clamped to the same minimum.